Each import holder looks up its comparison lists by hand-typed string keys, such as "listOfScheduleTasks", that must exactly match the keys the validators use when they build the dictionary. A typo or rename fails only at runtime. Both sides should use one shared definition of each key.

Today the schedule holder's ValidateAgainstExisting indexes comparisonListsDictionary with the literals "listOfScheduleTasks" and "listOfScheduleResources", then casts the entries to (long Id, string Name) and (long Id, string Name, string SourceUid). The schedule validator builds that dictionary with the same two literals. Nothing ties the two sides together, so a mismatch surfaces only as a KeyNotFoundException during an import. The other holders have the same problem. One punch item key is already spelled "listOfPotentialPunchItemAssigness".

I'd rather put the keys in one static ListOfExistingFieldKeys class, with SCHEDULE_TASKS, SCHEDULE_RESOURCES and so on, than add per-holder constants. The same key, such as VENDORS or WORK_CLASSIFICATIONS, is shared across several holders. The value of each constant must still match what every producer inserts. Any producer still using a raw string, including the misspelled assignees key, probably needs a check. The casts stay as they are. A test should build the validator's dictionary and confirm the holder resolves both keys without throwing.